The method that starts the protected update worker has some leftover clutter. It declares a `process` variable and an `exitCode` local ahead of the try block. The exit code is never anything but zero, and a nested using block wraps the process. Please tidy this so the launch path reads plainly, with no change in behavior.

At the moment `Process process;` and `var exitCode = 0;` are declared before the try. Inside it, the process is assigned from `Process.Start(startInfo)` with a throw on null. Then a separate `using (process)` block logs the PID and returns `exitCode`. Nothing ever changes `exitCode`, so the method always returns 0 on success. Neither variable seems to be used outside the try, though I still need to check the catch block and anything after it before I drop the outer declaration.

I'm going with a `using var` declaration right at the `Process.Start` call and returning the literal 0. The outer using block existed only because the variable was declared early. With a using declaration the process is still disposed when the try scope ends, after the log line and the return value are produced. So disposal, logging and the throw-on-null behave as before. The catch handling after the try stays as it is. A test should confirm that a successful start returns 0 and logs the worker PID, and that a failed start still reaches the catch path.